On the kitchen order ticket, the "Vedi Reparto:" hint is meant to list the other departments that share the same course. When one order holds several courses that go to the same printer, the hint from the first course is reused for later ones. Staff are then pointed to the wrong departments. Each course should name its own other departments.

In the order-ticket generator, the hint is rebuilt only when the printer column, dr[3], differs from the printer hinted last, which is kept in intestazioneArticoliSub. When consecutive rows keep the same printer but belong to a different course, the old hint carries over. That hint was built from the previous course's departments, so the new course gets the wrong list. The fix is to remember the course of the last hint as well and rebuild the hint when either the printer or the course changes. I prefer this to rebuilding the hint on every row, which would repeat the header for each item of the same course. The existing reuse within one printer and one course stays as it is. Rows with an empty T_ID are probably the default course, and they must still be grouped as one course.

The test should turn on ConfDescArtCommandPrint and move one article into course 1. It should then add a coffee and a salad to the same bill, which probably route to other departments in the default course. It calls preparaComande with emission on, expects "0|Procedura Terminata", and reads the kitchen file TABLET_PRINT_<conto>.P02. That file must hold both a "Vedi Reparto:" hint naming Cassa and one naming Bar, one for each course.